When the end-of-track action is "replay current", the track doesn't reliably start again from the beginning. Reopening the same file apparently resumes it or leaves it at the end instead of restarting. Replay should always start the current track over from the start, so looping a single track works as users expect.

The end-of-track handler already handles EndActionKind.ReplayCurrent when _playlistIndex is valid. It calls PlayIndex with manualChange false, and PlayIndex clamps the index and forwards the file path to OpenMedia. OpenMedia gets no signal that this is a deliberate restart of the same file. Probably it treats reopening the current path like a normal open, for example by restoring a saved position or skipping a reload, so the replay doesn't begin at zero.

I'll thread a restart flag from the replay branch through PlayIndex into OpenMedia. It defaults to false so manual picks, double-clicks and next/previous keep their current behaviour. Inferring "restart" inside OpenMedia from the path matching the current one would be wrong: a user can pick the same track on purpose and expect the usual handling. OpenMedia's signature and body still need the change so that a restart seeks to zero or forces a reload. A test should check that replay-current starts from the beginning and that ordinary opens are unaffected.